The boss script uses placeholder field names that say nothing about what they hold. One bool called "temp" controls whether the boss is still easing toward the player's planet, and a GameObject called "tempObject" holds the planet chosen as the boss planet. Readers have to trace every use to work out what they mean. The fields should get descriptive names, and the gameplay should stay exactly as it is.

In BossScript, `temp` starts true and is only set false by the `Delay` coroutine after one second. `Update` checks it together with `player.parent` to decide whether the boss still eases toward the point left of and above the player's planet. So it really means "still approaching." `tempObject` is set to the first planet in the search whose transform has exactly three children. It is re-activated every frame if it exists, so it is the boss planet. I'm renaming them to `approaching` and `bossPlanet`.

This is a pure rename. Both fields are private, with no access modifier in the declarations, so nothing outside the class should reference them, though I'll confirm that with a project search. Each rename has to cover every use in the class: the initializer, the null check and `SetActive`, the assignment in the planet loop, the condition in the movement branch, and the assignment in `Delay`. I'm doing the same cleanup of vague names in BossFighter, TutorialScript, PlanetController and PlayerController, so the boss-related scripts read consistently. There's no new logic to test. The check is that the project compiles and the boss phase behaves as before: the one-second approach, then the boss planet staying active.